In the mission command that shows or hides the HUD sprite for a set of item groups, the parsed "visibility" flag sits in a variable called `response2`, which says nothing about what it holds. Rename it so the handler reads clearly, with no change in behaviour.

The handler splits the "itemGroups" parameter on commas and reads "visibility" with bool.TryParse, falling back to false when the text does not parse. For each name it looks up the group through mission.GetItemGroupByName and calls SetHudSprite with that flag. Names with no match are skipped, as the comment notes. The only problem is the name `response2`. It looks like leftover numbering from other handlers that reuse a generic "response" name, and it hides that the value is a visibility toggle.

I am renaming it to `visible`, both in the TryParse out declaration and at the SetHudSprite call. The variable is declared inside this block, so nothing else in the file should refer to it. The parse fallback, the skipping of unknown names and the loop stay exactly as they are. Since behaviour does not change, no new test is needed. If a test exists, it should still confirm that "true" shows the sprite and that a missing or unparseable value hides it.